The compatibility check window is becoming a dialog, and its view model holds only GPU probe results, with no data definition. Today the base dialog and window classes cannot open a view model like that. Content placed into the shells also fills only one column of their grids. Both kinds of view model should open, and the content should span the full shell width.

At present, the modal OpenDialog<Q, R> on this base class requires R to be both a BaseDialogViewModel and an IDataDefinition. The new CompatibilityCheckViewModel derives from BaseDialogViewModel and only mirrors flags from ProxyHXTestService. It has nothing to define, so it cannot satisfy that constraint. I could add a dummy IDataDefinition to it, but that would be a lie about the type. I'll drop the constraint instead. The method body only resolves Q from the host's services, sets the Owner and blocks until the child closes, so it probably never uses IDataDefinition. I still need to check the rest of the body before I commit to that. The non-modal window base has the same signature and needs the same relaxation.

The second problem is in the content setter. It creates a DialogShell, puts the control in row 1 and adds it to MainGrid. The shell's grid probably has two columns, so the control gets squeezed into the first one. Setting a column span of 2 fixes this, and the WindowShell path needs the same fix. A test should open a view model without IDataDefinition and confirm that the hosted control spans both columns.